The tests decode image files to RGBA pixels in more than one place, each with its own inline ImageMagick call, and those calls never dispose the MagickImage they create. One shared, disposing helper for "pixels as the engine decodes them" would remove that drift and stop leaking native image memory across the suite.

In this colour test, the local function Mapped converts a PNG and then builds a MagickImage from the output bytes and calls ToByteArray with Rgba. The conversion test does the same thing in its own local Pixels function. Neither one disposes the image, and the two copies could drift apart in their read settings. TestImages already holds the shared PNG builders, so a static Pixels(path) there fits. It wraps the MagickImage in using and returns the Rgba bytes. I keep the default MagickReadSettings so that decoding behaves as it does today. After that, Mapped just passes the converter's OutputPath to the helper, and the conversion test calls it for both the source and each export.

This refactor should leave test behaviour unchanged. The assertion that the gray and RGB images under the cICP chunk map to the same pixels still holds. So does the one that lossless exports match the source pixels. I also need to check for any other inline decodes in the tests that should move to the helper.